The test harness cannot drive the ModeSelect screen. That screen's login bonus depends on a game server that records each device's last login date. Tests need a local server they can seed with data, so they can cover first-of-day, next-day and later-day logins. Tests that do not start a server must never reach a real host, so that the screen opens with no bonus.

Right now the GameTest base class sets up a temp prefs file and environment variables such as PLAYERPREFS and LANG, then tears the prefs file down in Dispose. It does nothing about the game server, so a scene that contacts it would go to whatever GAME_SERVER resolves to. That makes the ModeSelect login bonus untestable, and a test without a server could probably hang or hit the network. I'll have the constructor point GAME_SERVER at 127.0.0.1 port 9. That is the discard port, where nothing answers, so the no-server path fails quickly and locally. A protected StartServer(data) then picks a free loopback port by briefly binding a TcpListener on port 0. It writes the data to a temp file, starts a GameServer there, and overrides GAME_SERVER. Dispose stops the server if one was started.

Picking a port this way has a small race between releasing the probe and the server binding, which I accept. The data file isn't cleaned up yet. Tests should pin down the bonus shown on the first login of the day, none on a relaunch, next-day counting against a restart after a gap, and no bonus without a server.